The data reader wrapper in the Devart.Data.SqlServer namespace passes the typed getters such as GetBoolean, GetByte, GetInt32, GetInt64, GetDecimal, GetDouble and GetFloat straight to the inner provider reader. That reader demands an exact type match. Callers that read a flag from a tinyint column or a CASE expression, or an integer whose SQL type is wider or narrower than the getter they call, hit cast exceptions. The numeric and boolean getters should accept any compatible numeric value and return it converted to the requested type, so that calling code does not depend on the column's exact SQL type.

Today every numeric and boolean getter on the wrapper forwards straight through Inner(). GetBoolean calls Inner().GetBoolean, GetInt32 calls Inner().GetInt32, and so on for the other numeric getters. The provider's typed getters are strict. If a column comes back as a tinyint or an int from a CASE expression and the caller asks for a bool, the call fails, even though the value is a perfectly good 0 or 1. The same thing happens when a caller asks for Int64 on an int column, or for Double on a decimal. Callers read flags and counts of whatever integer type the query produces, so the strictness is the cause of the failures.

I'll route these getters through Inner().GetValue(ordinal) and convert the boxed value with the matching Convert.ToX call, passing CultureInfo.InvariantCulture. I could fix up only the failing call sites, or add special-case branches on GetFieldType inside each getter, but converting the value in one place covers every mix of column type and getter in the same way. Convert also does range checking, so an out-of-range value still throws an OverflowException and is not silently truncated. I'll put a doc comment on GetBoolean explaining why, and note there that the other numeric getters follow the same approach. GetGuid and GetBytes stay as direct pass-throughs, because conversion makes no sense for them.

There are edge cases. A DBNull value now reaches Convert. Convert.ToBoolean and the other Convert methods should throw InvalidCastException for DBNull, which roughly matches what the strict getters did, but I want to confirm that callers check IsDBNull first. Convert.ToBoolean treats any non-zero number as true, which is what a flag needs. If a string column is read through a numeric getter it would now be parsed, where before it threw. The invariant culture keeps that parsing predictable, but it does make the getters more permissive. I also need to check that no caller relies on the old exceptions to detect the column's type.

Tests should cover the following cases. GetBoolean on tinyint and int columns returns true for 1 and false for 0. GetInt64 on an int column returns the value. GetInt32 on a bigint that exceeds the int range throws. GetDouble on a decimal column converts the value. A null value still throws when IsDBNull is not checked first.